When a precipitation spell ends tomorrow but does not run from evening into the next morning, the forecast sentence does not say "tomorrow". It falls through to later phrasing instead. Any spell whose stop hour is tomorrow should get a sentence that mentions tomorrow.

Right now the dispatcher sends a spell to precipStartStop_tomorrow only when Classes.Helper_Time.isTomorrow(stop) and Classes.Helper_Time.isPmAm(start, stop) are both true. A spell that ends tomorrow without the pm-to-am shape, for example one that starts tomorrow morning, skips that branch. It lands in the am/pm handling or later cases, which probably don't word it as tomorrow. The method's own summary already says the longer "tomorrow" forms exist for callers that fail the pm/am test. Because of the outer guard, those forms are never reached from this path. That guard is the bug.

I'll drop the isPmAm condition from the outer check and keep the inner pm/am test inside precipStartStop_tomorrow. That way overnight spells still get the short forms and everything else gets the tomorrow forms. I'm not duplicating the branching in the caller. I'll update the summary comment to match. Tests should cover three cases. An overnight pm-to-am spell should keep its current sentence. A spell ending tomorrow afternoon should now use a tomorrow form. A spell that is not ending tomorrow should still reach the am/pm path. I also need to check that the earlier future branch doesn't already catch these cases.